The shared user-control library now uses a consolidated set of edit-mode and validation-type values. This query screen in QUADEDOR.SVC09, with its country, service-area, date-range, supplier and service-station filters, still sets the older values. Its designer setup needs to use the current ones. Other changes in the module, for example in the screen's own code, already depend on the new values. The form should build and open in the designer again. The filters should behave as before: editable, validated as dates or as plain values, and the station should still be cleared when country or service area changes.

Right now the designer setup for UI_SVC_9040 gives six controls ControlEditMode.RelativelyEdit: qsVCOUNTRY, cobSvcArea, dtcDateBegin, dtcDateEnd, qsNVdrQuery and qsNDLRQuery. Their validType is ValidType.变数 for the lookup and combo controls and ValidType.日期 for the two date pickers. Those member names belong to the older scheme. The other screens being moved in the same sweep use more names again: ClearCellValue, Edit, Date and PositiveInteger. Every one of them is being mapped onto one vocabulary of AnyEdit and NoEdit for edit mode, and DefaultValidate, DateTimeValidate and NumberValidate for validation.

The screen's code-behind is being moved at the same time, and that creates a real dependency. The qsVCOUNTRY_AfterSelectedData and cobSvcArea_ComboxSelectChange handlers will clear qsNDLRQuery only when its EditMode equals ControlEditMode.AnyEdit. The role branches will lock the station and supplier lookups with ControlEditMode.NoEdit. If the designer kept RelativelyEdit, two things would go wrong. If that member is gone, the file would not compile. If it somehow survived, the handlers' equality check would never match and the station would quietly stop being cleared. So the designer default for qsNDLRQuery has to be exactly the value the handlers test for, which is AnyEdit. I'm setting all six controls the same way so the form is consistent.

For validation the mapping follows meaning. The two date-range pickers move from 日期 to DateTimeValidate. The free-value lookups and the service-area combo move from 变数 to DefaultValidate. I considered leaving a separate "relative" edit mode for the station lookup, since the old name hinted at dependent behaviour. But the dependency actually lives in the handlers, not in the control, and the handlers now key on AnyEdit. Adding a special mode for one control would only make the designer and the code disagree again. The numeric NumberValidate does not apply here, because this screen has no numeric filter.

Edge cases centre on the role logic. A service-station user gets qsNDLRQuery set to NoEdit at load. Because the handlers compare against AnyEdit, picking a country or service area will leave that user's pinned station alone, which is the intended behaviour. A supplier user gets qsNVdrQuery set to NoEdit, and the service-area binding is narrowed to that supplier. Users with neither role keep every filter at the designer default of AnyEdit, so the station is cleared on upstream changes. The date defaults still come from TruncDateTime with month-begin and month-end, so the date controls just need a date validation type that accepts those values.

Everything else in the designer stays the same: labels, sizes, tab order, subordinate lengths, IME mode and IsShowError. A leftover comment in the code-behind still says the handlers clear only in RelativelyEdit mode. It is probably worth rewording once the check reads AnyEdit, though that is outside this file. I should also search the module for any remaining references to the old enum members, because more screens are in the same sweep.

Testing should pin down a few things. The project builds, and the form opens in the designer without errors. For a user with no restricting role, changing the country or the service area clears the station lookup. For a service-station user, the station stays filled and locked after those same changes. For a supplier user, the supplier lookup is locked and prefilled. The two date pickers reject invalid input and accept the defaulted first and last day of the current month.